The restore timeline control and several nearby restore classes carry clutter that makes them harder to read. There are casts that convert a value to the type it already has, and stray parentheses around plain numbers. The 92-character restore path limit is written out as a bare number in more than one place. Some names say the opposite of what they mean: a flag that is true when a child is online is called "offlineExists". I want this tidied so the code says what it does. Nothing should change in behaviour, including the limit, the snapping windows and the drawn positions.

In the timeline control, the snapping code builds its search window from ThumbPosition minus and plus a literal offset: 7 for differential markers and 9 for full backups. Each literal is wrapped in parentheses that do nothing. GetDateTimeByValue casts value to double before dividing by timelineWidthPerSecond. That divisor is already a double, because it is timelineTotalWidth divided by TotalSeconds, so the division is floating-point either way and the cast adds nothing. In the checkpoint renderer, the result of GetValueByDateTime is cast to int before being passed to DrawFullBackupCheckpoint and DrawDifferentialBackupCheckpoint. I expect that method already returns int, but I still need to confirm it. If it returns a wider type, dropping the cast will not compile, so the compiler guards me there.

I'm only removing noise, not rewriting the mapping logic. The code suggests a deeper refactor, such as naming the 7 and 9 pixel windows or making Last() tolerate an empty window. I'm leaving both alone. The comments say Last() throws when nothing falls inside the window, and changing that would be a behaviour change, not a cleanup. The truncation to whole seconds after valueInSeconds also stays as it is.

Other files get the same treatment. The two checks of restorePath.Length against 92 should share one named limit with the same value and the same strict greater-than comparison, so 92 still passes and 93 fails. The redundant bool and ulong casts go, which depends on EndInvoke already returning bool and Position already matching what posSelected holds. In the tree code, "brother" becomes a server-node name and "offlineExists" becomes an online-named flag, because the condition tests Online. Tests should pin down that GetDateTimeByValue returns the same times for a range of values, and that snapping within 7 and 9 pixels picks the same backup. Path lengths of exactly 92 and 93 should still be accepted and rejected respectively.